In CheckIntegrationInUse, the local variables are named inUse1, inUse2 and inUse3. These names say nothing about what each check covers, so anyone reading the in-use guard has to work out from the expressions what each flag means. The names should describe what they hold: root triggers, services and offerings still using the integration. Behaviour must stay exactly as it is.

CheckIntegrationInUse throws ObjectInUseException, with the WebhookIntegrationInUse message, when any of three conditions holds. The first is that the integration has any RootIntegrationTriggers. The second is that it has services from ServiceIntegrationTriggers, where deleted services are skipped unless forPurge is set. The third is the same check for offerings from OfferingIntegrationTriggers. Today these are inUse1, inUse2 and inUse3. Only the first is a bool; the other two are sequences, and the call to Any() happens in the condition. The names hide both of those facts. I am renaming them to hasRootTriggers, servicesInUse and offeringsInUse.

I am keeping the lazy sequences and the Any() calls in the condition, with the same short-circuit order. Turning them into bools up front would be a tidier-looking option, but it would change when the service and offering sequences get enumerated, and I want the change to be purely cosmetic. The forPurge split and the Deleted filters stay exactly as they are. Because the method is private and the names are local, nothing outside it needs to change. The existing tests for the in-use and purge cases should keep passing without edits, and that is the check that behaviour is unchanged.